The tag label on the cone crusher (and on the other mill and heap units) creeps downward each time the unit is added to a diagram. Re-adding, pasting, undoing or reloading a drawing pushes the tag another three quarters of the symbol height below the centre, so tags end up far from their symbols and user placements are lost. The tag should get its default position below the symbol only on the first placement. After that it should stay where it was left, whether the unit is re-added, copied or loaded from a saved file.

Right now the add-to-diagram handler starts from BoundingRectangle.Center. It then adds BoundingRectangle.Height / 2 * 1.5 to pTagControlPointOffset.Y and places the tag at centre plus offset. Because the addition is cumulative, every pass moves the tag further down. Shallow copies carry the offset over, so a pasted unit gets pushed down again on top of the inherited offset. Deserialization is also wrong: it reads pTagControlPointLocation but never rebuilds the offset, so a loaded unit starts from whatever offset the field holds.

I'll keep the offset-based positioning and add a per-instance flag recording that the tag has already been placed. The default nudge happens only while the flag is false, and the flag is then set. I could instead reset the offset to zero before adding, but that would throw away a user's dragged placement. The flag also has to travel with the object. The shallow-copy path copies it along with the location and offset, so a pasted unit keeps the original's relative tag position. On load, I derive the offset as stored location minus the bounding-rectangle centre and mark the flag set. That assumes BoundingRectangle is already valid at that point in reading the archive, which probably needs a check.

The same pattern goes into BallMill, BallMillTrommel and HeapLeachDynamic. HeapLeachDynamic also needs its cached yellow control point re-added on each rebuild and cleared on copy. A test should add a unit, remove it, re-add it and assert the tag location is unchanged. It should also check that a clone and a save/load round trip keep the same offset relative to the centre.